The obstacle-toggle trigger calls its own invoke scheduling methods through a redundant "base." qualifier, which reads oddly and suggests it reaches a parent override. Clean this up so the start and stop calls read plainly, with the toggling behaviour unchanged.

In Trigger_ObstacleToggle, the entry path sets play to true, cancels any pending "Toogle" invoke, then starts InvokeRepeating("Toogle", 0f, periodTime), so the first flip is immediate and it repeats every periodTime seconds. The exit path, once play is true, cancels the invoke and clears play. Every one of these calls carries a "base." prefix. Since the class derives directly from MonoBehaviour and CancelInvoke and InvokeRepeating are inherited, not overridden here, the prefix does nothing except suggest a hidden override. I'm dropping it.

This is purely cosmetic. The calls resolve to the same inherited members, the method name string stays "Toogle" (the odd spelling has to keep matching the method, wherever it lives in the class), and the cancel-before-invoke ordering that stops two schedules stacking stays as it is. No other file needs changes. A test should confirm that entering starts toggling immediately and repeats at periodTime, and that exiting stops it.